When several uploads run at the same time through the same Android document service instance, a caller can get back another upload's result message, and a call may go out under another user's credentials. Both the authentication header on the shared service proxy and the stored result message are shared across calls. Each upload should use its own credentials and return its own result.

Right now ApplyMethod builds a new AuthenticationHeader on the shared `service` proxy, fills in client ID, token and user ID, and then invokes the body. Nothing orders concurrent callers. One thread can overwrite the header just before another thread's request goes out, so that request carries the wrong credentials. The upload path has a second problem: the callback stores its message in the instance field `codeResult`, and only after ApplyMethod returns does the code read that field and return it. In that gap a parallel upload can replace the message. The doc comment on `codeResult` even admits that concurrent uploads can overwrite each other's message.

I'll put a `lock (service)` around setting the header and calling `f()`. Setting the header and making the call then happen as one step per caller. Locking alone doesn't close the read gap, though. I'll make the upload lambda return `codeResult` from inside the body, through `ApplyMethod<string>`, so the value is read while the lock is still held. This only works if `task()` sets the field synchronously, which I believe it does, but I should confirm that. I'll also update the comment on `codeResult`. The cost is that calls on one instance become serialized. A test should start parallel uploads with different users and failure messages and check that each caller gets its own message back.